When the Reaper summons gnomes with F, they should walk up to a nearby monster and keep hitting it with their pickaxes until it dies, and that kill should give the Reaper a soul. Right now this behaviour is missing or untested.

The test file already drives the Reaper through helpers like Play, Kill, Enemy and host.Press and host.Tick. The existing tests cover other Reaper abilities, such as F healing allies near its head while it is dead. None of them checks what the summoned ReaperGnome objects do once they exist. The gnome logic probably needs a look: they must pick a target monster, path toward it and deal damage in steps. A monster kill caused by a gnome must also count toward Reaper.Souls, just as the Reaper's own kills probably do.

The test first takes five kills to earn the summon. It places a monster 7 m ahead and presses F. Souls must still be 0 right after summoning. After 240 ticks every gnome should be within 2.5 m of the monster, and its health should sit between 1 and 99, which shows the gnomes hit it in steps and not in one blow. After another 240 ticks the monster is dead and Souls is 1.